The settings already store Writer and Impress options: remove highlight, remove font colour, remove hyperlinks but keep their text, and, for Writer, remove or replace headers and footers from a source document. Processing ignores all of them. Only the find-and-replace rules change a document, and a file with no matching rule is left untouched. Each option that is switched on should take effect on every processed file, even when no replacement matches. Users turn these on to clean documents in bulk, so an option that silently does nothing is a real defect.

In ProcessXmlFiles the base text processor loads each XML part, runs every replacement with a non-empty SearchPattern through ReplaceInDocument, and saves the part only when _changesMade has grown. The saved settings are never read. That is why the options have no effect. It also means a rewrite made without a text replacement would be thrown away, because the save is tied to the replacement counter. So I load AppSettings once through AppSettingsService before the loop. I add a virtual ApplyOptions hook that runs after the replacements for each file, gets the file name, and returns whether it changed anything. The save condition becomes either more replacements or options applied, so an option can save a file on its own.

The highlight, font-colour and hyperlink work is the same for Writer and Impress. I put it in one protected static helper on the base class, and both processors call it. It removes fo:background-color and fo:color from every style:text-properties element, and only for the options that are on. It unwraps each text:a by moving its children in front of it and then removing it. The list of links has to be copied first, because the live node list changes while I remove nodes. Unwrapping keeps the visible text, so the paragraph text stays the same. The default ApplyOptions returns false, so any other subclass keeps its current behaviour. Headers and footers live in styles.xml, so the Writer override deals with them only for that file name. Header and footer replacement probably needs a second look for style-name clashes with the source document.

Tests need to show that each option removes only its own part and leaves the paragraph text unchanged, with no replacements at all. Because the processors read the one shared settings file, tests have to run one at a time and reset the settings afterwards. That includes the existing settings round-trip test.